When a keyed CoCollection rejects a duplicate key, it still leaves itself corrupted. Add drops the existing key's entry. Insert shifts the other keys' indexes before it throws. A failed add or insert should leave the collection exactly as it was, with every key still reaching its own item.

In Add, the catch removes sKey from _colKeyedAccess whenever the key is non-empty and the dictionary exists. When the throw came from _colKeyedAccess.Add because the key was a duplicate, that removal deletes the original entry, so the old item can no longer be found by key. I'll track whether this call actually registered the key and remove it only in that case. In Insert, the foreach bumps lIndex on every key at or after Location before the new key is added, so a duplicate throws with the indexes already shifted. Registering the new key first means a duplicate fails before anything moves. The loop then has to skip the new entry so its own index isn't bumped.

The test for Add should check that the existing key "a" still resolves to item 0 after the rejected add. A second test inserts at 0 with duplicate "b" into "a","b","c". It should check that the count stays 3 and that "a" and "c" still resolve to their original items.